The smoke-test program prints whatever AS_ApplyUpdates returns by concatenating it with a string, which does not render its contents meaningfully. Nothing exercises how a server-side failure surfaces to the client either. The output should make the returned data readable and show what happens when a service call faults.

Today the AS_ApplyUpdates check builds its output as the call's return value plus " " plus count. The returned value is probably an object, maybe a variant array or byte array, so string concatenation likely gives only a type name, and I can't tell from the output what came back. The calls before it pass their result straight to Run, while AS_Execute returns its ref parameter p. I'll wrap the ApplyUpdates result in a Show helper that formats the value readably before the count is appended. I need to check whether such a helper already exists in this program and write it if not.

I also want one call that should fail on the service side. Calling AsignaEmpresa with an array holding a single empty string looks like a good way to trigger a fault. The lambda returns "done" only if the call succeeds, so Run should report the exception if it throws. The check to make is that the fault shows up as a clear error line and does not crash the program before app.Dispose() and the "Disposed" message.